The background upload loop ignores its configured interval: whatever number of minutes is set, it waits a fixed minute between cycles unless the value is -1. The upload should also cover the right scan types: 留仓件 and 整车称重 are missing, and 签收扫描 and 异常件 sit under the wrong codes. The interval setting should be honoured and the codes corrected.

Today the method reads a string setting into interval, defaulting to 10, and uses it only to bail out when it equals -1. The wait, MS, is hard-coded to 60000 ms, so a configured 10 or 30 still gives one-minute cycles. I'll treat the setting as minutes and compute MS as interval * 60000, and update the comment to say it is minutes. The default of 10 then really means ten minutes, which changes behaviour for anyone who left the setting empty. A very large value could overflow int, so it is worth deciding whether that needs a guard. Zero would give no wait at all.

The operationTypeList passed to UpSync is also wrong. 07 should be 签收扫描 and 13 异常件, not the other way round. 06 留仓件 and 11 整车称重 are missing. The code-to-name mapping probably needs checking against whatever consumes UpSync. A test should pin the minute-to-millisecond conversion, the -1 early return, and the exact code set.